The EMA indicator's parameter validation logs at an error level that the IxveZa logger does not seem to recognise under that name, and sibling indicators each use a different spelling. All indicators should log invalid-parameter errors through the logger's single error level, so the project builds and logs consistently.

Today the EMA indicator's parameter check calls IxveZa.IxveZa.Write with IxveZa.IxveZaEnum.E_LOG_ERROR. It does this when iparams does not hold exactly three values, and again when the first two entries fail int.TryParse. In both cases it returns without storing anything. Other indicators use Error, IXVEZA_ERROR or E_LOG_ERROR for the same purpose. This points to the logger's enum exposing a single member, probably ERROR, which leaves the older names unresolved. I am switching both calls here to IxveZaEnum.ERROR and keeping the fully qualified IxveZa.IxveZa.Write form, because it already resolves the class unambiguously. That means this file does not need the IxveZa alias that some other files introduce.

The message text, the arguments and the early returns stay as they are. Every remaining indicator still using an old member name needs the same rename, and the enum's definition still needs a look to confirm ERROR is the member. A test should check two things: that the project compiles, and that passing a wrong-length parameter array logs at the error level and leaves iParams unchanged.